When the test-output checkbox is unchecked, the stored output pin is reset to -1, but the hidden main combo box keeps its old selection. Re-checking the box then shows a pin that is not actually assigned. The combo should show no selection, matching the cleared pin.

In checkBox_test_output_CheckedChanged, the unchecked branch hides label_test_output and comboBox_test_output_main, sets m_currsingleCSNOAttributes.ArrTstOutPinId[0] to -1 and Test_output to 0. The combo's SelectedIndex is never touched, so its old selection survives while hidden. The summary comment even documents this mismatch. When the user checks the box again, the combo reappears with a pin that the model no longer holds. The fix is to set comboBox_test_output_main.SelectedIndex to -1 in the same branch and update the summary to say so.

A side effect needs a look. Setting SelectedIndex to -1 probably raises the combo's SelectedIndexChanged event. If that handler writes the selection back into ArrTstOutPinId, it could store a bad value from index -1. I am placing the reset before the pin is cleared to -1, so the pin and Test_output end up in the intended state even if the handler runs. I still need to confirm the handler copes with index -1. A test should uncheck the box after choosing a pin and check that the combo's SelectedIndex is -1, the pin is -1, and Test_output is 0. It should then re-check the box and check that the combo shows no selection.